After a monitor item is serialized and deserialized, its own settings come back empty. These are the device name, parameter id, transform coefficient, display unit, colour, min/max and offset. The round trip must restore every field so saved or transferred monitor configurations work.

The deserialization constructor of MonitorItemData only chains to the base constructor, and its body is empty. Whatever the base class restores comes back. The subclass fields mDeviceName, mParameterId, mTransformCoefficient, mDisplayUnit, mDisplayColor, mMinValue, mMaxValue and mOffset are left at their defaults. The PropertyName* constants already exist. The GetObjectData side probably writes values under those names, but I still need to check that each key and its stored type match what I read back.

I'll read each value from the SerializationInfo with a typed getter. I'll use GetString for the strings and GetDecimal for the numeric fields, which are decimal. Color is a struct with no dedicated getter, so it goes through GetValue with typeof(Color) and a cast. A missing key will throw, so previously saved data without these entries would fail to load. I should check whether such data exists.

A test should serialize a fully populated item, deserialize it, and assert that every field matches, including the colour and the decimal values.